The barn's expansion button shows a price, but nothing confirms that tapping it actually charges that price, and only the first expansion is ever checked. A mismatch at a later level could reach players unnoticed. Every expansion should cost exactly what its button displays at that level. Capacity should keep growing with each level, and the reached level should still be there after a restart.

Right now BarnDiscardsAndExpands taps StoreCanvas/Expand once. It then asserts a fixed balance of 1000 coins and a capacity of "20/150", and after Game.Start it expects storelevel 1. That hardcoded balance only repeats whatever the code happens to charge, and it never ties the charge to the displayed price. It also says nothing about the second level, where the button's price and the real cost could drift apart. I want the test to read the price from StoreCanvas/Expand/Price/Amount before each tap and check that coins drop by exactly that amount. The text may carry thousands separators, so I strip commas before parsing.

I set Store._store.coins to 5000 first, so two expansions are affordable no matter what the starting balance is. I loop over two levels and re-read the price on every pass. That also catches the label failing to refresh after an expansion. An absolute end check of 2000 coins still pins the two prices to a total of 3000, so a label and a charge that are wrong in the same way cannot both slip through. Capacity should read "20/200": the 20 comes from the sugarcane discard that drops the count from 25. After the restart, storelevel must be 2 and the discarded sugarcane must stay at 0. The top-level lock is mentioned in the comment but is not exercised here.